The main window never sets itself up. It does not build its components or publish the static Main, Data_Display and Month_Display references. Nothing is distributed at launch, and the Distribute button has nothing behind it. The window should show the month's distribution when it opens, and again on each click of Distribute.

Today MainWindow has no constructor and no click handler. Its update code also writes to members that are not declared on it: Identity, and N0Count0 from Ma.CountN0(). Also_LOL is missing too, yet Data_Distro.Update reads MainWindow.Main.Also_LOL[1][0] and [2][0]. I need a constructor that calls InitializeComponent and assigns Main, Data_Display (Week_Distro) and Month_Display (Month_Slot). It must do this before running Update() and Distribute(), because RatioBox.GetData2 reads MainWindow.Month_Display.Date and Data_Distro reads Month_Display.Identity. Distribute_Click runs the same two calls.

The mask from Get_Identity could stay as a field on MainWindow, but Slot_Month.Reload greys its tiles from its own Identity. Writing the mask straight into Month_Display.Identity keeps a single copy. I still need to check that Also_LOL is filled before anything reads it, since the constructor only declares it. UtilsTests should pin down Get_Identity, CountN0 (9 for the sample month) and RepeatUntil, because this path depends on them.